The `NativeValueHandle` wrapper works, but its code is hard to read and review. The constructor uses opaque locals called `pPtr1` and `flag`. Every call into `NativeMethods` and `GC` carries a `(void*)` or `(object)` cast that the compiler does not need. The companion `NativeHandle` wrapper is being tidied to the same conventions. I want this class to read the same way, using `memory` for the raw allocation and `constructed` for the completion marker, so the allocate/construct/free-on-failure pattern is easy to check by eye. Behaviour must stay exactly as it is.

The constructor asks `NativeMethods.@new` for 16 bytes and casts the result to `NativeValueRecord*`. If the pointer is non-null, it passes it to `ConstructValueHandle` and stores the result in `pPtr`. If it is null, `pPtr` is set to null. Either way a boolean is set to true once the try body finishes, and the finally block frees the 16 bytes with `delete` only when that boolean is still false, meaning construction threw. The logic is sound, but the names hide it: `pPtr1` sits next to the field `pPtr`, and `flag` says nothing about what it tracks.

I am renaming the allocation to `memory` and the marker to `constructed`, which matches what I am doing in `NativeHandle`. I am also dropping the casts. C# converts any pointer type to `void*` implicitly, `null` converts to a typed pointer directly, and `this` converts to `object` for `GC.KeepAlive` and `GC.SuppressFinalize`. So removing them in `ReleasePointer`, the constructor, `reset`, the target getter and `Dispose` changes no overload resolution, provided the `NativeMethods` parameters are `void*`. That is probably the case, since the existing code casts to `void*`, but it is worth a quick look. The explicit `(NativeValueRecord*)` cast on the result of `@new` stays because it narrows from `void*`. I am not changing any `NativeMethods` signatures; the implicit conversions make that unnecessary.

The null-allocation path, where `pPtr` stays null and the other members would dereference it, is out of scope here. This is purely a readability pass, and I am leaving that behaviour and its comment as they are. A test only needs to show that nothing moved. A handle built over a block returns that block from the getter, and `reset` and `Dispose` still run cleanly. If a test can force `ConstructValueHandle` to throw, it should confirm the 16-byte block is still released, so the renamed `constructed` keeps its meaning in the finally block.